In the push notification messaging service, the counter field that supplies each shown notification's id has a terse abbreviated name, `_notId`. It reads like a negation ("not") rather than "notification". Rename it to something clear so readers immediately understand its purpose. Behavior must stay identical.

The service keeps a private int starting at 150000 that becomes the NotificationId of each NotificationRequest in OnMessageReceived. After LocalNotificationCenter.Current.Show completes, the counter is incremented, so later notifications don't replace earlier ones. The field is called `_notId`, which at a glance reads as "not id". The comment above it explains the intent, but the name should carry that on its own. I'll rename it to `_notificationId`, matching the NotificationId property it feeds, and update the three uses: the declaration, the initializer assignment, and the increment.

Since the field is private, nothing outside the class can reference it, so no other code needs touching. The initial value, the increment after Show, and the comment about the count restarting when the instance is recreated all stay the same. This is a pure rename with no behavioral effect. The existing expectations still apply: consecutive messages get consecutive ids starting at 150000.